The view models check API results against several different `ResultCodes` members for the same idea. Failure is written as UnknownError, MobileServiceError, Exception or Failure, and success as Successful or Ok. This makes error handling inconsistent and hard to follow. Each outcome should be checked against one agreed code, starting with the exhibitor note save.

Today the exhibitor note save runs `SaveExhibitorNote` on a worker task. A null result, or a result coded `ResultCodes.UnknownError`, is recorded as `UnknownError` in `DataFetchResultCode`. After the task, anything other than `ResultCodes.Successful` is reported. The session and speaker note saves repeat this pattern. Other view models use `MobileServiceError`, `Exception`, `Failure` and `Ok` for the same meanings. If the client now returns one general failure code and one success code, a check against a different alias misses that code. A real server failure would then pass the first guard and take the other branch instead of the null/error path.

I am standardising on `GeneralError` and `Success` across every caller rather than adding a mapping layer. An alias map would keep the confusion alive. The null-result path has to keep resolving to `GeneralError`, so the later `!= Success` check still reports it. The session, speaker, notification, question, speaker-detail and sponsor view models change the same way. Any remaining use of the old members probably still needs a look. A test should confirm that a null result and a `GeneralError` result both surface the error message, and that `Success` does not.